The seven-gem hideable (HideTaskSevenBaoshi) is missing members that the rest of its class and its scene setup expect. It needs to know which end of the map it belongs to and whether the local player controls it. Its whirlpool should appear once a gem has been fished out, and it needs reference points for placing gems. Until then the quest cannot be wired up or run.

The class derives from BaseWupi, and its earlier code probably already expects an end number, a control check, a whirlpool refresh and a set of gem points, but the class does not declare them. The gourd gem class is getting the same kind of members: an IsControlObj check that returns true when myEnd is 0 or matches PlayerManager.instance.showEnd. PlayerManager gains showEnd, and the new static HideTaskController holds sevenBaoshiState, which is 0 until a gem is fished out.

I copy that end rule exactly so every hideable decides control the same way. RefreshGongjuBaoshi enables xuanwoRender only when sevenBaoshiState is above 0. The whirlpool therefore stays hidden at state 0 and shows for any fished gem number. caoBaoshiPoints and oriPoint are public Transforms for the inspector to fill in. A test should check IsControlObj with end 0, with a matching end and with a different end, and check the renderer at state 0 and at state 1.